The request-signing code in MyWebRequest uses unclear local names. The MD5 instance is called `uut`, and the random-parameter helper builds its value through several throwaway locals. This makes the code harder to read. It should read plainly and behave exactly as it does now.

The hashing step creates an MD5CryptoServiceProvider named `uut`, computes the hash of the UTF-8 bytes of the built string, and clears the provider. The name `uut` says nothing about what the object is, so I'm renaming it to `md5` and leaving the calls and their order as they are. GetRandomParam creates a Guid, turns it into a string, wraps it in a ParamsKeyAndValue with key "rand", and returns it. Each intermediate is used only once, so I'm collapsing them into a single return expression with the same key and the same value.

This fits a wider naming cleanup in other classes, such as `arrays2` becoming `fields` and `temp` becoming `productDetails`. Behaviour must not change. The hex output of the hash, with lowercase letters and no dashes, stays the same. A test could pin down that the same input string still produces the same hash, and that GetRandomParam still returns the key "rand" with a value that parses as a Guid.